When code writes a row's name into the picker's text box, for example setting the payment method back to "现金", SelectedRow and ReturnstringId do not follow. Reading them right afterwards gives a stale row or nothing. Typing text that no longer names any row also leaves the old selection in place. The selection should always match the text: a full name selects its row, anything else clears it. Entering a row's number and leaving should still pick that row.

Today the text-changed handler calls UpdateDisplayText and only clears m_SelectedRow and m_ReturnstringId when the text is empty. Any other text, whether a full name or a partial one like "标准", keeps whatever row was selected before. Name matching only happens in CommitText when the control is left, where a row is picked if the text equals its DisplayValue or its m_Searchno column. So code that sets the text and then reads SelectedRow without a focus change sees the wrong thing. I want the match to happen as the text changes. I will add a small lookup over CandidateRows that returns the first row whose DisplayValue equals the trimmed text, or null for empty text. The handler then calls SetSelection with that row's m_ReturnCol value, or clears the selection when nothing matches, which also covers the empty case. With names resolved on every change, CommitText only needs the number match. The number case still has to work on leave, and it probably rewrites the text to the row's name, which the new handler then resolves to the same row.

If two rows share a name, the first one wins. Tests should check that writing "标准间" selects row 0 with m_Id1 as ReturnstringId, and that the change-notification count matches the expected value. Writing "标准" should leave SelectedRow null. Leaving after typing "02" should show "大床房" and return m_Id2.